The tournament player view picks the bank style for a player's seat from a color enum, PlayerRoulette.PlayerColor, that is separate from the one used for the chips players bet with. The two sets of colors can drift apart, so a seat's bank panel may not match its chip color. The bank style should follow the betting chip color so each seat looks consistent.

Right now the bank-style switch in GUIPlayerViewRouletteTournament compares the integer PlayerColor against PlayerRoulette.PlayerColor values RED, GREEN, BLUE, YELLOW and PURPLE. Each maps to a roulette_tournament_playerview_bank_* style, and the default falls back to the red style. In the same pass, PlayerRoulette's color lookup moves from Chip.Type values to Roulette.BetChipColor. So BetChipColor becomes the single source of seat color, and the tournament view has to switch on the same enum. Otherwise the int it receives could be read against a different numbering.

I am keeping the existing style names. ORANGE maps to the yellow bank style and VIOLET maps to the purple one. Renaming those styles would touch skin assets for no visible gain, and the colors match what PlayerRoulette already renders: orange 255/144/0 and violet 204/0/255. The default branch stays red, so any unexpected value still gets a style. A test should check that each BetChipColor value selects its matching bank style, and that an out-of-range int falls back to the red style. It is probably worth checking whether PlayerRoulette.PlayerColor is still referenced anywhere else.